When the client is restarted with a portal task of type "0", the branch that fetches that task's information does not work. It builds a task-info request from the first task id and then sends nothing: it passes null as a GET. The server never learns which task is meant, so the call cannot return anything useful. This type should be queried the same way type "1" queries its tasks. The same file also needs to keep compiling while other files change, and some bare type names in it may become ambiguous.

In the branch where ShareData.TaskType is "0", the code creates a TaskInfoRequest with taskID set to ShareData.TaskId[0] and type set to 1. It then calls PCInterfaceFactory.Instance.HttpRequest for PortalInferfaceType.GetTaskInfo with null as the body and "Get" as the method. The request object is simply dropped. The comment above the call even says so. So the server gets a GetTaskInfo call that names no task, and the response cannot describe the task the restart was started for.

The fix is to pass the request and use "POST". The request object already has the right shape, and the type "1" path queries its tasks this way, so I will match that. I will replace the comment that describes the defect with one saying the task is queried like type "1". I could instead drop the request and keep a parameterless GET, but GetTaskInfo has no way to know the task without the id, so that cannot be right. The response is still only assigned to a local in this branch. I will leave whatever is done with it to a later look, rather than guess at it here.

The edge case is ShareData.TaskId. If it is null or empty, indexing [0] throws. The surrounding try has a catch for Exception, so the failure ends up there rather than escaping. The restart arguments are what fill TaskId, and an "OnlyRestart" start leaves TaskType and TaskId null. So the "0" branch should normally see at least one id, but I will not rely on that being guaranteed.

The rest of the file is compile hygiene. Other files are changing alongside this one. One of them adds a DialogCloser with an attached property named DialogResult, and main-window code is being rewired. Probably as a result, the bare DialogResult.OK comparisons become ambiguous. I will fully qualify all of them as System.Windows.Forms.DialogResult.OK: the file-picker and folder-picker dialogs in both upload paths, plus the picture picker. Comparing against the WinForms enum keeps the existing behaviour. Likewise, I will add a FileInfo alias to System.IO.FileInfo, next to the other aliases, so FileInfo keeps meaning the System.IO type, probably because another FileInfo name is now visible. The exact source of each clash still needs a look.

For tests: the WPF window does not load under the test project, so the check belongs where the request is built or sent. It should pin down that a type "0" task sends GetTaskInfo with a non-null TaskInfoRequest whose taskID equals ShareData.TaskId[0] and whose type is 1, using "POST". Existing restart-argument tests already cover how TaskType and TaskId are filled, so the new test can start from those values. The dialog qualifications only need the build to succeed.